Copying a configuration loses its PDC servers. Clone() can drop PDC server entries. The copy constructor leaves the PDC server count, unit type count, PDC server name prefix and internal PDC server ID at their defaults. Because of this, new servers added to a copy collide with or overwrite existing ones. Both copy paths should keep all PDC server data the original uses.

Right now Clone() calls HCloner.DeepCopy<ConfigData>(this). The copy constructor takes over the ISD, PSR, function and other counters and deep-copies the arrays. It leaves _NoPDCServers, _NoUnitTypes, _PDCServers_name and _internalPDCServerID at their defaults. So a copied configuration reports no PDC servers. Its next NewPDCServer probably starts over at the first slot and takes the wrong name prefix. A second issue is that DeepCopy copies a counted array only up to the count HCloner currently holds for that type. Those static counts may be stale or belong to some other object, so trailing server slots can be lost. For Clone() I plan to switch to TurboCopy, which loads the object's own top-level counts before it copies. For the constructor I will copy the four PDC and unit-type fields. Before the array copies I will call a new HCloner.LoadCounts(original), which sets those static counts the way TurboCopy does without copying anything.

I could have the constructor call TurboCopy and take its fields from the result. That would do a full second copy and drop the constructor's explicit rules, such as leaving template, ICCP, PSR and helper references null. The project name still stays at its default, so the doc comment has to be updated. The test should set up several PDC servers and check three things. The second server's name survives Clone(). A constructor copy keeps servers S2 and S3 and then appends a fresh empty one rather than overwriting. The PDCServers_name prefix carries over.